A placed electric box lands in a different spot from where its placement preview showed it. The preview is shifted by the item's localOffset, but the spawned box is only lifted 0.01 off the wall. The box should appear exactly where the preview was, as fuse boxes and energy storage units should too.

Right now the spawn method hides and destroys the preview, then instantiates the prefab at the hit position plus normal * 0.01 and turns its back to the wall with right = -normal. Nothing applies localOffset, so any offset the preview uses is lost when the item is placed. I'll add the offset to the spawn position, flipping each axis when the matching normal component is negative. That follows the rule the preview probably already uses, and I'm not bringing in a rotation-based transform that might disagree with it. A normal component of exactly zero counts as positive. FuseBoxItem and EnergyStorageItem have the same gap and get the same expression.

The tests should set localOffset to Vector3.up * 0.1 on both the electric box and fuse box placements. With a wall normal along -z, y is not flipped, so the expected positions rise from y 1.5 to y 1.6. The z stays at 1.49 and the orientation checks don't change.